The tutorial tests start the guide by hand. They sign in as a shared player, call SendMsgForNewPlayerGuide, and then wait for the guide to arrive. A real new player does not do this: the game server sends the guide's steps before the login reply. So these tests never cover the path a new player actually takes.

The double-landlord tutorial should instead be reached the way a player reaches it. Each tutorial should sign in as its own new player. For double-landlord, the player clicks the mode's lobby entry and then its first room, and starts the tutorial from the offer popup that appears. When the tutorial ends, the settlement's continue button should seat the player at the mode's real table.

Today `Tutorial.Start` resets the engine and calls `EndgameTests.StartSignedIn()` with no name. It then asks `GuideMgr` to send the new-player guide request and polls until `TableGuideIsFinish(mode)` turns false. Finally it calls `GuideManager.GuideTable` directly with the mode's config path. So the guide data arrives through an explicit request the client would not make on its own, and the table is opened by a method call rather than by any button. The settlement is always left through "ContentRoot/return", so nothing checks where the tutorial hands the player afterwards.

The fix to the sign-in is to pass a per-mode name, "tutorial-" + mode, to `StartSignedIn`. Each tutorial then logs in as a fresh player whose guide is not done. The server sends the guide before the login reply, so right after sign-in I can assert that `TableGuideIsFinish(mode)` is false without waiting. This also stops the tutorials from sharing a player, which could otherwise leave one mode's guide finished for the next test. I still need to check that `StartSignedIn` accepts a name and that the server treats an unknown name as a new player.

I also want one tutorial to enter the way a player does, so I'm adding an `atRoom` option instead of replacing `GuideTable` everywhere. The five-joker table test keeps the direct call. That keeps its scope narrow, and one room-entry test is enough to cover the offer popup. With `atRoom`, the test takes the lobby from `FeatureMailTests.Lobby()` and finds the `LobbyEnterBtn` whose `PlayMode` matches. It clicks that entry and waits for `UISecondaryHallView` to show a `SecondaryHallItem` whose title text is filled in. An empty title means the hall hasn't loaded its room data yet.

The room is clicked through its `UIRuntimeComponents` button with eventID 1, using `OnPointerClick`, rather than `onClick`. There is one timing problem. The entry appears to have a click cooldown as it shows, so a click too early would be swallowed. I'll run the engine for a second first, and while I'm at it confirm the cooldown length fits inside that second. After the click I expect `UIGuideStartPopupView` and press its "btnStart".

`Finish` gets an optional button path, defaulting to "ContentRoot/return", so the other tutorials behave as before. For double-landlord I press "ContentRoot/BtnsParent/btn_jiesuan_continueGame" and then assert that `UITableJD_DoubleLandlord` becomes active. That is the continue path into the room chosen for the mode.

There is a knock-on effect for the bot player. It signs in as a new player too, so it will now meet these same offers. It needs to skip the start popup, confirm the skip, and close the reward window that follows. It should also close the mode's intro in the secondary hall, but not count that close as entering a room. The test should pin down three things: the guide is unfinished straight after sign-in, the room click yields the offer popup, and continue lands on the double-landlord table.